Several test classes each keep their own private copy of the same plumbing: decrypting and re-encrypting the game's save file, reading the PlayerPrefs JSON, seeding PlayerPrefs for a player past the tutorial, and collecting every value a `print` command printed. The copies have already drifted: one strips carriage returns and the others do not. The decor tests also borrow these helpers from the market tests. I want this plumbing written once, in one place every test class uses, so that a change to the save format or output parsing is made once and behaves the same everywhere.

Right now MarketTests defines PastTutorial, ReadSave, EditSave, Prefs and Values as internal statics alongside a private Key property, and DecorTests calls them through MarketTests. WorldMapTests, LevelSelectionTests and MenuTests each carry their own private ReadSave and Prefs. Some also have EditSave, WriteSave or Values, and each repeats the AES setup, the save file name "MasalaMadness.gd" and the "PlayerPrefs.json" path built from run.data. Every test that needs save or prefs access ends up depending on whichever class happened to define the helper.

The copies are close but not identical. The market Values trims a trailing '\r' from each value. The level-selection and menu versions do not, and the menu one uses LINQ where the others use Array.FindAll. EditSave asserts that the text being replaced is really in the save before replacing it, which is worth keeping so a stale edit fails loudly instead of silently doing nothing. All of them need the same key and padding mode, so a single definition removes several places that would have to agree.

The natural home is HostRun. Every helper takes a run and reaches into run.data, and tests already call HostRun.Value statically. So I'll make ReadSave, EditSave, WriteSave (taking a JsonNode, as the menu and level-selection tests need), Prefs and WritePrefs instance methods on the run. Values becomes a static next to Value. I'll also move the market-style PastTutorial there as a static factory, since DecorTests needs it too. I could keep the helpers on MarketTests and have the others call across, as DecorTests does today. But that ties unrelated test classes to the market fixture, and a shared base class would work badly with static test helpers.

Some edge cases need care. The shared Values should trim '\r', because output split on '\n' may keep it on some platforms. For the callers that never trimmed, this can only remove a stray character that would otherwise have broken an equality. WritePrefs has to create the data directory first, because every current seeding site calls Directory.CreateDirectory before writing PlayerPrefs.json on a fresh run. WorldMapTests keeps its own PastTutorial, because it seeds different flags and takes extra prefs. It should just write them through WritePrefs. The same goes for LevelSelectionTests.Returning and MenuTests.Returning. In the decor timer test, the prefs rewrite that shifts the DateTime keys also goes through WritePrefs rather than a raw file write.

The callers then change mechanically. PastTutorial() becomes HostRun.PastTutorial(), EditSave(run, …) becomes run.EditSave(…), ReadSave(run) becomes run.ReadSave(), Prefs(run) becomes run.Prefs(), and Values and MarketTests.Values become HostRun.Values. LevelSelectionTests.Returning replaces its inline encrypt block with run.WriteSave(save). After that, the unused System.IO, System.Security.Cryptography and System.Text usings can go. In this file, System is still needed for DateTime and Regex for the timer test. The other classes keep only what they still use, such as System.IO in WorldMapTests and System.Linq in MenuTests. The constants MarketTests shares with DecorTests, such as ToDecor and Coins, stay where they are.

No new behaviour is under test, so the existing facts are the check. The market, decor, world map, level selection and menu tests should pass unchanged after the move. That confirms the shared save round trip still decrypts what the game writes and produces a file the game accepts. It also confirms the pre-launch prefs still land before the first launch, and that multi-value prints still split correctly. If one drifted copy had been masking a difference, that test is where it would show up.